Transaction messages that the logging schema writes as XML cannot be read back into objects, and the other message kinds have the same gap. Reading a message block should give back the same typed messages that were written, and a malformed start time should be refused with a clear error.

TransactionMessage can write itself out, and its InsertData does nothing for SQLite, but nothing turns its XML element back into an object. The element carries three attributes, the session id, the transaction id and the start time, and it has no property list and no optional fields. So reading it back means building the two Guids and parsing the time. For the time I use the shared ParseTime helper with a message about an invalid start time in a transaction message. That keeps the time format and the error type the same as for the session, event, gap and end-time messages, which get Parse methods of the same shape.

A missing or bad Guid attribute will throw from the Guid constructor, not as an ApplicationException. I probably accept that here, as the other message kinds do. Message.Deserialize and MessageBlock.Deserialize still need a look, to check that they send the "TransactionMessage" type to this method. Tests should round-trip a block that holds every message kind and compare ToXmlString output. They should also check that a start time not in the expected format throws ApplicationException.